The scene-building code has readability problems. Tuple-based tables like the room's loot weights read their fields through anonymous Item1/Item2 accessors. Elsewhere there are vague local names and a one-letter alias for the build helper. This makes the tables hard to read and easy to misuse. The build code should state its meaning directly, with no change in behaviour.

The loot table for the room is built from an array of unnamed tuples, each pairing an item asset with an integer. The Select that turns them into LootEntry objects reads e.Item1 and e.Item2. Nothing at that point says which number is the weight, and a later edit that adds a field would still compile silently. I want to give the tuple elements names, item and weight, and read them by those names. The alternative is a small record type just for this table, but that adds a type for a single three-entry literal. Named tuple elements keep it a one-liner. The same pattern appears in the shop catalogue, where the pairs become data and cost.

This is purely cosmetic. The entries stay Battery at 30, Kefir at 20 and Gum at 10, in the same order. The resulting List<LootEntry> passed to Host.Build.Set under "LootEntries" is unchanged. Alongside this I am renaming the ship's vague local from view to shipTransform and dropping the B alias for Host.Build in the UI code. A test only needs to confirm the built loot table still has those three entries with those weights.